The editor's tile code writes the 1024-byte tile size and the 11-bit tile-id mask as bare literals in many places across several partial files. It should have one named definition per value, so the layout is documented once and cannot drift between call sites.

In this file, the CRC cache `_hdCrc166` is rebuilt when the tile bank or tileset changes. It is also rebuilt when `Crc.Length * 1024` falls below `_tiles.Length`, and its arrays are sized `_tiles.Length / 1024 + 1`. The same 1024 shows up in the HD tile lookup, the pack bank copy, the tile image code and the asset panel. The `0x7FF` ground-word mask is repeated in the renderer and in asset usage counting. Nothing here is wrong today. The risk is that one copy gets edited and the others don't, and comments like "Native tiles are 1024 bytes each" carry the meaning that the code does not.

I'm replacing these literals with shared constants, `TileByteSize` and `BaseTileIdMask`, on MainWindow, probably in a partial file not touched here. The aim is a pure rename with no change in behaviour: the `+ 1` slack and the `*`/`/` arithmetic stay exactly as they are. Other literals such as 32, 920 and 2855 are left alone. The existing tile rendering and CRC tests should still pass. A small check that `TileByteSize == 32 * 32` and `BaseTileIdMask == 0x7FF` would pin down both values.